The test player rig only knows the shotgun and the machine gun, so the bazooka power-up cannot be exercised at all. I want tests to arm the bazooka, fire its last rocket and check three things. Targets near the blast should take damage, less the farther out they stand, and a distant target should be untouched. The spent launcher should swap to its empty version, and that in turn should hand back the primary gun. The machine gun's spread should grow while the trigger is held and return to its resting value once released. None of this is covered today.

Right now the rig builds every gun through the one generic `Gun` helper. It always adds a plain `vp_FPWeapon` and a `vp_FPWeaponReloader` with a 0.5 second reload, then the shooter and an inactive bullet prefab. `Arm` gives the player the named weapon, fills its loaded ammo to `MaxAmmo` and always sets the count of its `ClipType` item. The inventory only registers Scrap, Credit and whatever the `Guns` table lists. There is no bazooka weapon, no empty-launcher weapon and no inventory entry for either. The machine gun gets its crosshair but nothing that tunes how its spread recovers.

The bazooka is a different kind of gun. It is a power-up that carries a rocket count and takes no clips. When it is spent it switches itself to an empty weapon, and that empty weapon switches on to some other gun. So I need a `Bazooka_Weapon` in place of the plain `vp_FPWeapon`, and it must not get a reloader. I could write a separate builder for it, but that would copy the audio source, shooter setup and projectile prefab code the helper already does. Instead I'll give `Gun` an optional weapon `Type` that defaults to null. With no type it behaves exactly as before. With a type it adds that component and skips the reloader. The existing calls stay untouched.

On top of that helper, the bazooka takes these settings:
- it is named "StrafeBazooka", fires one rocket at a 0.8 rate for 100 damage with zero spread, and its `BazookaRocket` prefab gets a `bulletspeed` of 40;
- cast to `PowerUpWeapon`, it gets "StrafeBazookaNoAmmo" as its `EmptyWeapon` and a short `switchTime`;
- it gets a "RocketCounter" child with a renderer and a nine-column `textureAnimator`, which I expect the weapon drives to show rockets left (zero through eight, to match a `MaxAmmo` of 8).

The empty launcher is a separate inactive object carrying `PowerUpEmpty`. It points back at `Guns[0][0]`, the primary gun, since there is no chosen gun yet. The inventory gets both weapon types, the bazooka with `MaxAmmo` 8 and the empty one with 1.

`Arm` needs one guard. The bazooka has no clip type, and looking up an item status for an empty name is probably a null, so writing `.Have` on it would throw. I'll only set clips when `ClipType` isn't empty. I still need to check that an unset clip type really comes through as "" and not null for these entries.

For the machine gun, I suspect the shooter's spread never comes back down because its decrement defaults to nothing in this rig. Setting `bloomDecrement` to 0.05 should let the spread settle back within the test's window. I'll confirm the default in the shooter.

The tests should pin down both behaviours. For the machine gun: hold fire for 40 frames, then assert that the spread rose by more than one over rest and that ammo was spent. After 90 more frames, the spread should equal the rest value exactly. For the bazooka: set its ammo to 1 and fire once with targets at three distances. Assert these:
- the wall hit directly drops below 10 health;
- a near target is hurt, but less than the wall;
- a far target stays at 100;
- the bazooka count reaches zero and the current weapon becomes the empty launcher;
- after another 60 frames the empty launcher is gone too and the shotgun is wielded again.

That last check depends on `Guns[0][0]` being the shotgun's name, which I expect it is.